The bottom-cropping image view misbehaves in two ways. It fails when its frame is set before any image is loaded. When the image is wider than the frame at the chosen scale, it is squeezed horizontally instead of cropped. It should keep the bottom slice, centered horizontally, and never distort the image.

Today SetFrame calls base.SetFrame, reads Drawable to compute a scale and the drawable dimensions, and builds a source rectangle. That rectangle always spans the full drawable width and only the bottom frameHeight / scale rows. It then maps this rectangle onto the frame with ScaleToFit.Fill. Layout can run before an image is loaded, and Drawable is then null. The code probably dereferences it right away, so I return superBoolean early in that case and leave the matrix untouched.

The distortion comes from Fill. It stretches the source to the destination on each axis separately. If drawableWidth * scale is larger than frameWidth, the full width gets squashed. Instead I make the source exactly frameWidth / scale wide and center it, with equal trimming on the left and right. Source and destination then share one aspect ratio, so Fill scales both axes uniformly.

I still need to check how scale is chosen, since that decides whether sourceLeft can go negative. Tests should cover three things:
- a null drawable does not throw;
- a wide image in a square frame keeps its aspect ratio and is cropped evenly on both sides;
- the existing 100x200 example still maps source rows 100 to 200.